The trigger handler that matches an entering collider against `targetPlayer` is full of redundant casts. These include `(bool)(UnityEngine.Object)targetPlayer` and repeated `((UnityEngine.Object)targetPlayer).name`. They make a simple null check and name comparison hard to read. The same clutter runs through the codebase in other scripts. The code should read as it would have been written by hand. Its behaviour must not change: same null handling, same matching, same tag and trigger filtering.

Right now the handler guards with `if (!(bool)(UnityEngine.Object)targetPlayer) return;`. It then compares `other.gameObject.name` with `((UnityEngine.Object)targetPlayer).name`, and it passes that same cast expression's `name` into the lookup call when a solid collider with the expected tag matches. The casts to `UnityEngine.Object` add nothing, presumably because `targetPlayer`'s type already derives from it. Both the implicit bool conversion and the `name` property then resolve to the same members without the cast. So I can drop the cast in all three places and the compiler should pick the identical operators. The destroyed-object case still goes through Unity's overloaded truth test, so a destroyed target still returns early. The `!other.isTrigger` filter, the tag comparison and the field assignments stay exactly as they are.

The alternative would be to rewrite the guard as `targetPlayer == null` or to cache the name in a local. That changes more than needed and could blur the Unity null semantics, so I keep the `(bool)` form and only strip casts. The same cleanup belongs in the other scripts with these redundant casts: `(UnityEngine.Component)` before `transform` or `CompareTag`, and `(UnityEngine.Object)` before `Destroy` or null checks. I'll do those in the same pass. I should confirm `targetPlayer`'s declared type before removing the casts, since this only holds if it is a `UnityEngine.Object`. A test should pin down three things: a null or destroyed target returns early, a matching tagged solid collider still sets the resolved value, and trigger colliders are still ignored.